Several core behaviours are fragile, and the tests work around them instead of checking them. A profile that nobody listens to throws when its values are assigned. Appending one profile to another makes two samples share one timestamp. Saving an empty profile under an existing name wipes the stored one. A database instance breaks after one load. MUC readouts can show an older reply's values and hang when the unit drops the connection. I want each of these fixed, the workaround gone, and tests that fail if any of them comes back.

Right now `Lastgang` raises `datachanged` with no null check, both in `Auslesen` and in the `List1` setter. So any profile without a subscriber throws a NullReferenceException. The existing cost test hides this by subscribing an empty lambda before calling `Auslesen`. The energy test avoids it by adding to `List1` through `AddRange` instead of assigning the list. Once the event is guarded, I drop the dummy subscription. I also switch the energy test to assign `List1` through the setter, so the unsubscribed case is actually exercised and not sidestepped.

`anhaengen` computes its offset so that the second profile's first sample lands on the first profile's last timestamp. That gives two samples on one instant. The fix shifts it by one spacing, taken from the first profile's last two samples, and falls back to zero when there is only one sample. The test I want is small. Take [0, 900] and [5000, 5900], and the result must be exactly [0, 900, 1800, 2700]. That also shows the second profile's own absolute times are ignored.

The database problem has two parts. `speichern` deletes the named record first and only then reads `lg.Timestamp[0]` for the insert. An empty profile therefore throws after the delete and the old data is gone. The fix reads the start time before the delete, so the exception reaches the message box with nothing touched. Separately, `laden` disposes the shared `dBVerbindung` in its `finally`, and later calls on the same instance rely on reopening a disposed object. I also dispose the command there and replace the connection with a new one. To test this without touching the real database file, I point the private `datenDatei` field at a temp folder via reflection. I save a one-value profile as "alt", then save an empty one under the same name while the message box is auto-closed. Loading "alt" must still return 5.5. Calling `uebersicht` afterwards on the same instance must list "alt", which shows the instance still works after `laden`. The temp folder is deleted in a `finally`.

For the MUC, `leseRohdaten` appends to `empfangspuffer` without clearing it, so a second read can parse bytes left over from the first reply. It also casts the result of `stream.ReadByte()` straight to byte, so an end-of-stream -1 becomes 255 and the loop keeps going rather than ending. I clear the buffer at the start and break when the read returns a negative value. In the frame reader, a single `br.Read` may return only part of a payload that arrives in segments, so `ReadBytes` is the better call there. On a failed connect I also close the `tcpClient`.

The MUC test needs a fake unit. A `TcpListener` on loopback accepts one client, and for each of two values it reads a 6-byte request and writes a fixed frame whose last data byte is the value. Then it closes the connection. The first `leseWerte` must yield "5 Wh" and the second "7 Wh", which proves the newest reply is the one parsed. The second read runs in a task that has to finish within 10000 ms, which pins down that the read stops when the unit hangs up instead of spinning. The listener is stopped in `finally`.

Edge cases to keep in mind: the fixed port could collide with another process, so the test is probably worth revisiting if it turns out flaky. The cost methods' change to require more than one timestamp and the SEM acknowledgement check travel with this work, but the tests here don't cover them. They may deserve their own tests later.